Under Mono, the app can corrupt memory and crash while it is starting up. This happens when a background tab reports its status before the main window is shown. Status updates from worker threads should never touch the status strip until the window is actually on screen. The current tab's status should still appear once the window is shown.

Right now TryUpdateStatus writes page.TabStatus to the status strip whenever the page is mainWindow.CurrentTabPage. Before the window is shown, and again after it closes, it has no handle. Under Mono, InvokeRequired is then false on every thread, so the update runs directly on the worker. That worker measures text for the strip while the UI thread is measuring its own text, and libgdiplus cannot do both at once, so memory gets corrupted. My fix is to require mainWindow.IsHandleCreated before touching the strip. I won't try to force marshalling, because with no handle there is nothing to invoke onto. The page already stores its TabStatus, so skipping the update loses nothing.

What remains is making that status show up later. In Shown I'll call TryUpdateStatus for the current tab page, guarding against CurrentTabPage being null. The test should push a status from a worker before Show and assert that the strip label does not yet have that text. After window.Show it should wait for the label to change to that text.